When a game ends and switching game mode already triggers an interstitial, the per-mode counter check can still run and overwrite that result. The game-over callback may then fire although an ad was shown, and a second ad may be counted. Each finished game should show at most one ad and run its callback exactly once.

In GameOver I first assign showAD from SetGameType(type), which can itself show an interstitial. The switch then assigns showAD again from CheckCounter on _p1Counter, _p2Counter or _stageCounter. A true from SetGameType is lost whenever the counter check returns false. The callback path later relies on showAD, so it probably treats the game as ad-free and invokes the callback even though an ad is pending. If the counter also trips, a second ad can be shown for the same game. The existing comment describes exactly this overwrite.

I'll make each case short-circuit with showAD || CheckCounter. This skips the counter check, and leaves its counter untouched, once an ad is already up. A plain OR that always evaluates both would still advance the counter and could fire a second ad, so it is the wrong choice. The Single and Stage cases only count losses, and I keep that condition. The test should extend the mixed sequence of game types and results, checking that each game shows at most one interstitial and that the callback count equals the number of games.